When a user taps the retry button on the server or grey error page and the retried call now succeeds, they stay stuck on the error page. After a successful online retry, they should return to the page the error covered. Today the screen gives no sign that the problem is resolved.

RetryExecutionAsync replays ExecutionWrapperData.CurrentAction through ExecuteWithNetworkRequiredAsync, but it returns a plain Task. It throws away the ExecutionResult, and when there is no saved action it simply returns. ErrorVM therefore cannot tell whether the retry worked. I'll change the method and the IExecutionWrapper interface to return Task<ExecutionResult>. The missing-action case returns ExecutionResult.Failure(), and otherwise the method returns whatever ExecuteWithNetworkRequiredAsync produces. That is simpler than having ErrorVM inspect wrapper state.

In ErrorVM, RetryExecution keeps its own case and its old behaviour. Server and GreyError navigate back only when three things hold. The result must have IsSuccess. The network must be available, because an offline run is also reported as success. The error page must still be on top, checked through INavigationStackService's current page BindingContext, because the action may already have navigated away. Both new services need constructor injection, and they probably need registering as well. Tests should cover the failure when CurrentAction is null, the forwarded result, and going back only when all three conditions hold.